The control-point prop switch keys on enum names that don't describe the props placed. Artillery places a radio tower, Fuel places a fuel bladder and barrels, and Airfield places a medical tent. Readers have to rely on trailing comments to see what each case spawns. Each case should be named for the site it represents, so the code reads correctly and doesn't invite wrong edits.

Today the switch on `kind` places a radio tower for `ControlPointKind.Artillery`, a fuel bladder plus barrels for `ControlPointKind.Fuel`, and a medical tent for `ControlPointKind.Airfield`. Any other kind falls through to an empty "Prop" anchor. The prop calls are fine. The case labels are what mislead, and the trailing comments are the only thing tying them together. The same drift exists in the weapon-profile switch, where `ArtilleryShell` returns the rocket profile. That switch is being renamed alongside this one.

I'm renaming the enum members to `RadioTower`, `FuelDepot` and `FieldHospital` instead of rewording the comments. Comments can't fix a name that says the wrong thing. The `Place` arguments (offsets, rotations, primitive fallbacks and sizes) stay exactly as they are. The enum declaration and every other reference to the old names need to be updated, along with any serialized data or scene assets that store these values by name. Whether those assets store the value by name or by number still needs checking. A test should pin down that each renamed kind still produces its expected prop and that unlisted kinds still get the empty anchor.